When a client posts, deletes or puts remote audio files on one unit through the REST API, using a path such as /devices/{uid}/audio/remote/files, the request does not stay with the unit named in the path. For example, deleting alert.wav from one unit of a group can also reach the other units. Requests made through that per-device path should act only on the addressed unit. Operators manage stored files unit by unit and must not lose files on other units of the same group.

In the three branches that handle the per-device remote-files path (POST, DELETE and PUT), the router parses the uid from rawUri[1] into a Guid. It then puts the uid into the JSON body as a top-level "Guid" property. If the body is empty, it builds a new object. Otherwise it inserts the property right after the opening brace. The body then goes to audioRemoteFilesPostV1, audioRemoteFilesDeleteV1 or audioRemoteFilesPutV1. If the reply to a DELETE lists other units as well as the addressed one, these handlers are probably not reading a "Guid" field to pick their target. They most likely look for a "Uids" array of objects that each carry a "Uid". When that array is missing, they probably fall back to every device in the group. I still need to confirm this in the handlers.

The fix belongs in the router, not in the handlers. The uid should be written in the shape the handlers already read: "Uids" holding a single object whose "Uid" is the path value. This leaves the handlers' contract alone, and the body shape for clients who post to the group path and list several units themselves stays the same. The insert-after-the-brace trick stays. For the empty case I build the whole object. For a non-empty body I add the array followed by a comma, so the client's own fields, such as FileName, are kept. One edge case is a client that sends its own "Uids" as well. The result then has a duplicate key, and which one wins depends on the parser. I leave that as it is. The same edit has to be made in all three branches so that POST, DELETE and PUT behave alike.

A test should bring up two simulated units in a group and start the web server. It should send a DELETE of {"FileName":"alert.wav"} to the first unit's path. Then it should check that the reply mentions that unit's Guid with "deleting" and does not contain the second unit's Guid.